Nearly every database method in this class stores its query text in a local called `sqlNewJob`, whether it reads airports, hangars, goods, pilots or cargo. The name looks like a leftover from a job-creation query and misleads anyone reading the trading code into thinking jobs are involved. I'd like the query variable in each of these methods to have a plain, neutral name that fits what it holds. Nothing about the queries, their parameters or the data returned or written should change. This is purely to make the file easier to read and maintain.

Each data-access method here follows the same shape. It declares a string named `sqlNewJob` holding the SQL text and builds a `SQLiteCommand` from it and `myConnection`. Most then add parameters and either read rows in a loop or call `ExecuteNonQuery`. The name appears in every one of them: `AirportExists`, `GetPlanesAtIcao`, `GetCurrentFuel`, the goods lookups, `GetNextGoodId`, `AddGood`, `RemoveGoods`, the pilot queries, `GetNextCargoId`, the cargo-presence check, and the purchase method. None of these queries has anything to do with jobs. The name probably spread by copy and paste and now says something false about what each method does.

I'll rename the local to `sql` in every method. It is short, matches what the string is, and reads naturally in `new SQLiteCommand(sql, myConnection)`. A more specific name for each query, such as one for the fuel query and another for the cargo insert, would be more descriptive. But the method names already say what each query is for, and one uniform name keeps the pattern easy to scan. I'm also not going to pull the command-building into a shared helper or wrap the commands and readers in `using` blocks here. That would change how and when things are disposed, and it belongs in its own separate change, not mixed into a naming cleanup.

The one place that needs care is the purchase method. It declares the variable once for the cargo `INSERT`, then reassigns it for the `UPDATE goodsMarket` that decrements stock, then again for the `UPDATE career` that writes the new cash. Both reassignments and the two `new SQLiteCommand(...)` calls that follow them have to switch to the new name, or the code won't compile. The stock update is also built from two string literals joined with `+` across two lines. Only the left-hand name changes there; the concatenated text stays exactly as it is.

Because this is a local rename, C# will flag any spot I miss: a leftover `sqlNewJob` would be an undeclared identifier. The only risk is a name clash. If any of these methods already had a local or parameter called `sql`, the rename would create a duplicate declaration. I still need to look through each method body before settling on the name, though the compiler would report it either way. Nothing outside the class sees these locals, so no callers need to change.

Everything else stays as it is: the SQL strings, the parameter names and values, the reading loops, and the existing comments. That includes the comments describing how `AirportExists` upper-cases the ident, how missing rows yield 0 or an empty string, and how the next id is computed as max plus one. Those behaviours aren't touched by this rename, and anything to do with them is a separate question.

There's no new behaviour to test, so the goal is confirming nothing moved. The project should build cleanly. Whatever existing checks exercise these methods should still pass against a sample database. That means an airport lookup by lower-case ident still finds the row, a missing hangar id still returns 0 fuel, and goods listed at an airport still come back with the same fields. It also means a cargo purchase still inserts the cargo row, reduces the market quantity and lowers the pilot's cash. The purchase path is the most useful one to run, since it is the only method that reuses the variable across several statements.